In the enemy spawner, the comment on wave case 9 says it runs only once, but the wave loop keeps bringing it back, so the towers and the score bonus happen repeatedly. The comment should describe that. The spawn-point method's misspelled name should also read correctly.

The comment in case 9 claims the case runs a single time because the loop from 12 goes back to 7. That reasoning is wrong. Returning to 7 means cases 7 through 12 repeat, so case 9 recurs every sixth wave. Each time, it calls towerLau.setTowerActive(75, 50) and adds 70 to playerCol.totalScore. I am rewriting the comment so it states that recurrence and doesn't mislead anyone reading the score logic. Whether a repeated bonus is the desired design is a separate question. This change does not touch behaviour.

I am also renaming ChoicePwanPoint to ChoosePawnPoint, along with its call inside the spawn-time check. The method is public virtual, so any subclass that overrides it, and any caller elsewhere, still needs a look. So does any string-based invocation such as SendMessage or Invoke, because those would silently stop matching the old name. Nothing here changes at runtime, so the main check is that the project compiles and spawning still picks a point as before.